The deployable tests do not run the plug-in the way the program does. Each test loads the plug-in by hand, writes the fog repeller item straight into game data, resets the level through several separate calls, and advances time with its own frame loop that calls the ordnance API directly. A fault in how the program actually loads, levels and ticks the plug-in would pass unnoticed. I want these tests to throw and wait through the same host and commands the program uses, rely on the example's own game data, and check lights and mine behaviour against what that real path produces.

Today the DeployableTests constructor does the loader's job itself. It calls new Plugin().Load() when Plugin.ExtraLights is null, loads a one-block ItemDataBlock for item 117 with FogRepeller set when that block is missing, then calls OrdnanceApi.EndLevel, Deployables.Clear and World.Reset, clears the trace and pushes Time.time forward by 100. Run steps Time.time at 60 per second, calling OrdnanceApi.Tick and Frame.Update each step, and the tests throw with OrdnanceApi.Throw and a Vector3. None of that passes through the example host, so the tests check a hand-built copy of the program's wiring, not the wiring itself.

The fix is to hand setup and time to the shared example host. The constructor calls TestHost.Level() in place of the plug-in load and the level reset, and keeps only the bundle and pack registration and the trace clear. Run becomes a one-line wrapper over Host.Wait, so the test bodies keep their Run(...) calls. Throws go through Host.Run with the same "throw <id> x z" commands a script would use. I could keep the manual setup and only add calls to it, but then the tests would go on drifting from the real load order. The other new test classes, for heavy weapons, strikes and the start-up clears, use this same harness, which makes one level and time path for the whole suite.

The fog repeller block no longer gets patched in. The floodlight test should first assert that item 117 with FogRepeller set is already in game data, with a comment that it comes from the example's data. If that data changes, the test then fails on the missing item, not later on "item 117 spawned".

The light checks were weak. NotEqual(0, unit.Light) only says some number was stored, and the end check accepted either a "light N off" trace or PointLights.HeldCount being zero, which any empty scene also satisfies. I'll copy the id into a local while the unit stands, assert PointLights.Get finds it, and after the floodlight ends assert PointLights.Get returns null for that same id. That checks this exact light being created and released.

Timing needs care, because the host's clock is not my old loop. The dispenser stands at 4.6 s and only starts throwing from 5 s, so Run(5f) can end before the first toss. It becomes Run(5.5f), with that timeline in a comment. The glue munition's field is read after Run(7f), which probably leaves no margin on the host path, so I'm giving it 8 s. The floodlight keeps its 5 s, which covers its 1, 1.5, 0.5 and 1.6 s phases. The scanner keeps Run(5f) with a throw at 0 0.

The mines test should also pin down behaviour that only shows up through the host. The dispenser's opening animation should leave an "ExitOpening" trace, and after the 2 s for all mines to land and arm there should be exactly three trace lines starting with "fx mine.arm". Those fail if the look, the effects hookup or the arming stops firing once per mine. The rest, such as the mine spread between 2.99 and 4.01 and the enemy stepping onto a mine, stays as it is. The Example using is needed for Host, not for TestHost.